Surface areas computed for energy analysis come out too large whenever a polygon has holes, such as a wall with window openings. Inner loops are added to the total instead of being subtracted. Separately, when a name contains more than one bracketed segment, the element id is pulled from the wrong span of text. Both should give correct values.

The area routine loops over the clipped nGons and adds CalcNGonArea for each one. That helper applies the shoelace formula and returns the absolute value, and its own comment says inner loops add area rather than subtract it. So a hole's area is counted as extra area. The fix is to sign each loop by its winding. Clipper.Orientation tells outer loops from holes in Clipper's output, so I negate the area of loops where it is false, sum them, and take Math.Abs of the total so the result is positive whatever the convention. I could instead make CalcNGonArea return the signed shoelace value directly. But keeping it absolute and letting the caller apply the sign makes the intent explicit, so I only update the comment. A test should check a square with a square hole and expect outer minus inner, and also a single loop given in either winding.

ElementIdRegex uses a greedy "\[.*\]", even with RightToLeft. With a name like "A [x] B [123]" it matches everything from the first '[' to the last ']'. Excluding brackets inside the match limits it to the last bracketed group. A test with two bracket pairs should pin this down. The code that parses the match probably needs a quick look too.